Querying a search agent whose index directory holds no index should simply return nothing: no results, no document text, no suggestions. Today it probably also creates the missing directory or files as a side effect. Read-only queries should leave the file system as they found it.

Search, GetDocumentText, GetSearchQuerySuggestions and LookUpWordInLexicon each build a new XmlDataAccess from the configuration before calling OpenReader. Only the static OpenReader then checks for an IndexDirectory and for the SliceCollection.FileName file, and returns null if either is missing. By then the XmlDataAccess already exists. Constructing it probably creates the directory or its tables, so a query against "no index" leaves a directory behind.

I'll move the check so that nothing is constructed when there is no index. I'll pull the existence test into an IsIndexed helper that both OpenReader overloads share. The private OpenReader will hand back the XmlDataAccess through an out parameter, set to null when there is no index. Making XmlDataAccess itself lazy would touch more code than needed. In Search, dataAccess is used after the reader null check returns early, so a null there should be harmless. That still needs a look.

The test points IndexDirectory at a subfolder that does not exist. It checks for zero results, null text and empty suggestions, and that the directory still does not exist afterwards.